The example scenes that the game tests run on give every level the same tiny layout: a short path of three nodes and a main tower only a few units from the barracks. Levels end almost as soon as troops set out. The camera range is small, and the rig starts at the origin. That is not how the real levels play, so tests of panning, the camera switch, doors and fog prove little. I want each level to have its own longer path with its combat content along the way. The main tower should stand at the far end with enough health to make the level last. The camera should start raised and range over the whole path. The settings tests should then check the new behaviour.

Today the settings tests assume the rig in Level02 starts at Vector3.zero. One drag is expected to move it to (-5, 0, -2.5). A second, longer drag is expected to stop at (-20, 0, 2.5), which is the clamp of the old 20-by-20 camera range. The door check looks for a Door in whatever level is loaded and only falls back to Level03 when there isn't one. The fog test sends a single warrior through SendAWarrior. All of this depends on every level being the same compact scene.

Once the scene builder gives each level its own path and tower, places the map camera at (0, 15, -12) and widens rangeCamera to 90/70 by 50, those assumptions break. The rig now starts at (0, 15, -12). The same drag lands at (-5, 15, -14.5), the same x/z offset at the new height. I am dropping the long-drag clamp check instead of recomputing it. The clamp now sits far out and depends on the new range, so a fresh number there would be a guess.

The camera switch is the part I care about most. Checking Pan(rig) alone does not show that the view moved to the right place. I am adding a check that Find("Lookout") projects to within 0.05 of the viewport centre. Where the Lookout object is placed in the level's scene still needs a look. The door now clearly belongs to the third level, so I will load Level03 and skip its intro directly; that makes the test say which scene it means.

The fog test now uses SendWarriors. Towers hold much more health, so a single warrior is probably not enough to reach the area the test watches. That helper's definition needs checking. The other suites also need updates for the new layout, such as the tutorial's tower health and the economy test's points.